Several problems in the library and catalog screens need fixing together. The catalog folder list shows folders that the server no longer returns, because it lists everything stored of that type. A failure in one library operation leaves repository changes in place. Downloads can leave archive entry streams open and may read the key entry only partly. The app can freeze when a download finishes while the library list is being refilled. Revisiting an empty library after the first background sync has finished throws an error. All of these should simply work.

Today, after saving the server's folders, the catalog code rereads every folder from `_repository.GetFoldersAsync()` and adds each one whose type matches `TYPE_PERIODIC` or `TYPE_BOOK`, whichever the sort type selects, to `CatalogViewModel.Folders`. Folders stored earlier but missing from this reply therefore show up too. I still want the stored copies, since the point is to show what was actually saved, so I keep the reread in its own variable and filter it by the ids in the reply. Showing the reply objects directly would lose that guarantee.

The operation that clears `item.Chapters` has only a `finally` that resets `IsBusy`. When it fails, nothing undoes what was already written to the repository. I add a catch that calls `_repository.Rollback()`. That means the exception no longer leaves the method. I accept this, because the `finally` still clears the busy flag.

In the download path, the table-of-contents entry and the key entry are opened and never disposed. The key is also read with a single `Read`, which may return fewer bytes than asked for, as the existing comment admits. I wrap both streams in `using`. I copy the key stream into a `MemoryStream` laid over the buffer already sized from the entry's length, so the whole entry is read and the buffer is still exactly that size. If the entry held more bytes than its length says, the non-expandable stream throws. The download's catch then rolls back, as it does for other failures. The other file gets the same treatment for images, styles and chapter content.

The freeze comes from the end of the download. The background thread takes the lock on `_downloadingEpubs` and removes the item. That raises CollectionChanged, and the handler probably marshals onto the UI thread to update the visible entry. If the UI thread is inside `FillCollection` waiting for the same lock, neither thread can proceed. Moving the lock and the `Remove` into `_dispatcher.Invoke` means the background thread never holds the lock while it waits for the UI thread. The handler then runs on the UI thread already. I could have copied the state out and released the lock before raising the event, but the raising happens inside the collection, so I can't separate the two.

Finally, the one-time `_syncTask` is started whenever its status is not `Running`. A task that has finished, or is waiting to run, throws on a second `Start`. Checking for `TaskStatus.Created` is the only status that allows it. Tests should pin down these points. The folder list should exclude stored folders that are absent from the reply. Reopening an empty "all" folder after the sync finishes should not throw. A key entry larger than one read should come through complete. A download finishing during a library refill should not hang.